The new top menu connects to the projector and identifies it before it opens SetItem, and later screens such as setTarget and doCalib branch on the detected model. Today the model that getModelType finds is kept only in an internal field, and the request helper has an opaque name. Other screens need a clear, shared way to read the detected model.

getModelType sends the model-name request through getZ0A. If that call returns false, the request was not sent, and the code treats it as NOT_SETCOMMAND, not as a projector error. If it returns true, the method waits and then compares the reply with stringA1, stringA2 and stringA3. It sets pj_type to NX9, NX7 or NX5 and marks okModelType true. An unknown reply sets OTHER and leaves okModelType false, so the next call asks the projector again. A second code path further down sends the same request through getZ0A.

I want every assignment to go through a PJ_Type property, including the OTHER branch. Then the top menu and later screens read one access point, and whatever the property does applies to every detection outcome. Making the field public would work, but it would leave no single place to control access. I am also renaming getZ0A to getModelNameCommand in both places it is called, so the send-and-wait code says what it does.

The property itself, the renamed method's definition and any other callers are elsewhere and still need a look. Tests should pin down that each known reply gives the right type, that an unknown reply gives OTHER with okModelType false, and that a failed send still ends in NOT_SETCOMMAND.